The data layer's change-log class also opens the change-log window, and the helper that commits pending binding edits lives in a general developer utility. This ties data code to WinForms. Both should move to their proper places, and every form, including the worksheet item dialog, should keep working.

In this dialog, `HasChanges` calls `Developer.EndEditBinding` on `serviceWorksheetItemBindingSource`. That call commits the edit still open in a bound control, so `worksheetItemDialogDataSet.HasChanges()` also sees the value being typed. `formManager_FormChangeLog` calls the unqualified `ChangeLog.ShowTableChangeLog` with `TableType.ServiceWorksheetItem` and `this` as the parent. Once showing the log moves into a UI-level `ChangeLog` under `RalbeRio.Data.UI`, the data-level `ChangeLog` (which keeps `StoreTableChangeLog`) and the UI one share a simple name. So I write `RalbeRio.Data.UI.ChangeLog` in full rather than adding a using that could make the short name ambiguous. The same goes for `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` in place of `Developer`. Other forms that save take the table type as an int cast, since `StoreTableChangeLog` now takes an int.

Behaviour must stay exactly the same. A test should check two things. First, a value still being edited in a bound control makes `HasChanges` return true before any focus change. Second, the change-log command opens the window for the worksheet-item table, with the dialog as its owner. I still need to check the other forms that these files do not cover.